The driving range reports how far each shot ends up offline, but only as a distance. A shot that ends up left and one that ends up right by the same amount look identical in the exported session data, so players cannot tell which way they miss. Offline should carry its side, and a test should prove that a shot pulled left is exported as left.

Today the side error in IVDrivingRangesSystem projects the resting point onto the tee-to-target line and returns only the magnitude of the horizontal offset. The near-pin and putting managers use the same approach, so every mode loses direction. I'm multiplying by the sign of the dot product between the offset and Cross(Vector3.up, startToTarget). In Unity that cross product points right of the aim, so right is positive and left is negative. Doing it this way keeps the existing projection and the rule that height is dropped. One edge: Mathf.Sign returns 1 for an exactly zero offset, but the zero magnitude still makes a dead-straight shot return 0. The export probably turns the sign into an L/R suffix, but that formatting still needs a look.

In the driving-range export test, the first shot stays at direction 0 so its speed rows and the 62.0 average are unchanged. The second shot goes out at -6 degrees. I find the Offline(m) column by its name in the header row rather than hard-coding an index. Then I require a value of at least one metre, with one decimal place, ending in L.